The field view model lists the field's harvests, farm events and reports, but not the product (pesticide) applications made on it in its crop year. Screens that show a field need those applications too, without every caller loading them by hand.

Today the field view model has list properties such as Harvests, FarmEvents and Reports, each initialised to an empty list and filled by whoever builds the model. Nothing on it exposes the field's pesticide applications. There is already a PesticideApplicationViewModel.GetByFieldIdAndCropYear lookup that I can call with the field's Id and CropYear. I make the new PesticideApplications property load lazily on first get rather than fill it eagerly in construction. Most uses of a field probably never touch applications, so an eager read would cost every load. The getter caches into a backing field. If the lookup returns null, it falls back to an empty list so callers can iterate safely.

A setter stays so callers can assign a list directly and skip the read. One edge case is that Id and CropYear must be set before the first get, or the cached result is wrong and never refreshed. A test should check several things. The lookup runs at most once. A null result yields an empty list. An assigned value is returned unchanged.